When local validation fails at commit after the remote participants have voted yes, the coordinator aborts the remotes but leaves the transaction marked as prepared. A later prepare then does not prepare the remotes again, so a retry cannot commit correctly. A failed commit should leave the transaction open and retryable.

In the commit path, when vLocal is an error, the code calls AbortPreparedRemotes through the transport and clears openTxn.PreparedRemoteLeaders before returning the error. It does not touch openTxn.Phase, so the transaction still looks prepared even though no remote holds prepared state. The coordinator's prepare logic probably keys off that phase: a second TryPrepare would skip sending prepare to remotes that were just aborted, leaving the leader list empty.

The fix is to set openTxn.Phase back to GraphTxnCoordPhase.Open inside the same transport branch, right after the clear. That way the phase matches the state the remotes are actually in. When transport is null nothing is aborted, so I leave the phase alone there. The test should run prepare, then a commit whose local validation fails, and check that node "b" has nothing left to abort. Then it should prepare again and assert that PreparedRemoteLeaders holds "b" once more.